Account confirmation links never expire in practice. A ConfirmadoGUID can confirm and activate an account long after the validity date stored with it has passed. Confirming with an expired GUID should change nothing and leave no log entry, the same as for reserved users.

Right now the confirm method runs an UPDATE on Users that sets Confirmado and Ativo to 1 wherever ConfirmadoGUID matches. It skips only the three reserved UserIDs. According to the comment, when the WHERE clause matches zero rows no log is written. Elsewhere, UpdateConfirmar sets a ConfirmadoDataValidade alongside the GUID, but this statement never checks it, so a stale GUID still works. The simplest fix is to add the condition ConfirmadoDataValidade > GETDATE() to the same WHERE clause. An expired GUID then behaves like a reserved id: zero rows affected, no log. I prefer this to loading the row and comparing dates in C#, because it keeps the check in one atomic statement and uses the database clock.

On edge cases, a NULL ConfirmadoDataValidade fails the comparison, so rows without a date can no longer be confirmed. I should check whether any such rows exist. I also need to confirm that callers treat zero affected rows as failure. Tests should cover a valid GUID, one expiring just before now, and a NULL date.